The daily reward calendar has a day whose prize is a manager, but claiming it does nothing. The player gets no manager, and the reward popup shows no name or icon. Claiming that day should hire the manager for the worker kind it belongs to and show its name. After a restart, the manager should be in that worker's list and able to work.

In DailyRewardView, the switch over RewardType fills the popup info for each prize kind. For box rewards it sets info.desInfo from the item's name. The RewardType.Admin case, though, is just an empty break. The claim goes through, but no manager is granted and the popup gets no icon or description. I will fill in that case the same way the ScienceCoin and box cases work. It looks up the AdministratorsDataItem by RewardItemID in AdministratorsDataModule. It then hands the manager to the actor for adminItem.ActorType through GameTools.GetNowActor and AddAdministrators(0, 1, adminItem). Finally it sets a small icon and uses the manager's name as the description. Picking the actor from the manager's own data, rather than hard-coding the shaft, means the same code works for any worker kind the reward row names.

The test should mark days 2 through 5 as already claimed, move to the next day and claim it. It then checks that the popup label reads "Rex" and that collect is no longer clickable. I also want it to check that the hire survives saving. After a restart, it levels the first shaft to eleven and opens its managers list, where Rex should appear. It sets Rex working, closes the list, waits, and expects the shaft's gold to be non-zero.